The recipe-related catalog filters in this client file still name entities in the old way. Exists and child-exists subqueries, StepAs casts, the item-id sub-query and the request-status choice operand all identify their target entity through the class's object-type-id member. The rest of the client is moving to one dedicated entity identifier for every place that expects an entity name. These filters should follow the same convention, so there is one way to say "this entity" throughout the codebase. The filters must still select exactly the same catalog items, drug demands and products as they do now.

This code builds the hidden filters for choosing request-catalog items and grouped bill-of-goods lines when a recipe is written. It nests several CriterionExists and CriterionChildExists blocks over LLO_PRODUCTS_FOR_OTHER_MO, DRUG_DEMAND, PHARMACY_DRUG_DEMAND, PATIENT_DRUG_DEMAND and ADDITIONAL_FACTORS_REQUEST_CATALOG. There is a QueryValue over BASE_DRUG_REQUEST_ITEM with Top = 1. Several paths cast through StepAs(REQUEST_CATALOG…) to reach sipBenefitType and siaSectionCode. A ChoiceOperand resolves the Active status of DRUG_REQUEST. In every one of these places the entity is named with the class's SSObjectTypeID member.

The trouble is that SSObjectTypeID does two jobs in this file. It names an entity, and it also stands for the object-type-id attribute and its value. The clearest case is the discriminator criterion, new Path(EntityObject.SSObjectTypeID) compared with new ConstOperand(REQUEST_CATALOG.SSObjectTypeID). That line is about the type id itself, not about naming an entity. Other files in this effort already use _Entity where they used on_MOVEMENT, on_CHILD_REGISTRATION or SSObjectTypeID: Query constructors, StandardListFormParameters.Entity, StepAs and CriterionExists.EntityName. So the rule is plain: wherever an API slot wants an entity name, I pass X._Entity.

I go slot by slot and don't do a blind text replace. EntityName on the exists and child-exists criteria changes, and so does EntityName on both QueryValue blocks. The StepAs arguments for REQUEST_CATALOG change, and so does the entity argument of both DRUG_REQUEST status ChoiceOperands. The two discriminator lines, criteriaIn1 and criteriaIn1Un, keep SSObjectTypeID on both sides. Their Path points at the type-id attribute, and their constant is compared against that attribute's value. Changing them would alter what the comparison means, or the code would stop compiling if _Entity has a different type. The code carries a duplicated pair of blocks, the plain branch and the "Un" branch. Both need the same edits, or they will drift apart in a way that is hard to see. The LLO_PRODUCTS_FOR_OTHER_MO block for GROUPED_BILL_OF_GOODS at the bottom also needs it.

I'm not replacing the repeated builder code with a helper, even though the duplication invites it. This task is a naming change, and it should leave query behaviour alone. Bundling a restructure into it would make any difference in results hard to trace. The correlated references with OwnerQueryLevel = 1 and the null-pair section-code logic stay as they are.

There are edge cases to watch. The ChoiceOperand entity argument is probably used to find the "Status" choice list. If _Entity there resolves to a different descriptor than SSObjectTypeID did, eStatus.Active could map to the wrong list. StepAs casts feed alias generation, so it is worth checking that the cast alias is still produced the same way. I should also search the rest of the project for remaining SSObjectTypeID or on_* uses in entity-name slots, and leave the attribute and type-id-value uses alone.

For testing, the SQL generated for the request-catalog filter should be the same before and after, in both the plain and "Un" branches, and for the palliative and benefits child-exists variants. A functional check would write a recipe for a patient with an active drug request in range and confirm the same catalog items appear. I'd also confirm a non-catalog item still passes the discriminator branch, and that items whose section codes are both null still match.